TransformControl has its own private routine that turns the plug-in's GDI icons into WPF images for its buttons. Another control in the point-cloud plug-in already has a routine that does the same job, and that one also handles a missing target image. Keeping two copies means they drift apart and each fix has to be made twice. TransformControl should use the existing shared conversion, with no change in what users see. The test helpers have the same kind of duplication: several reflection shortcuts for running commands and calling non-public members are copied between test files, and they should be merged too.

Today the TransformControl constructor sets the tooltips on the clear buttons and then calls a private static SetButtonIcon for five icons: Cancel on the two clear-CS buttons, and Add, RemoveSel and RemoveAll on the step buttons. That helper checks the icon for null, turns the System.Drawing.Icon into a bitmap, saves it as PNG to a MemoryStream, and loads a BitmapImage with CacheOption OnLoad. It then freezes the image and assigns it to the Image's Source. Any exception is swallowed, so the button just shows no icon. The comment itself says it converts "as CutControl does". ClippingRegionsControl already has a SetButtonIcon with the same pipeline, and its version also returns early when the target is null.

Rather than move the helper into a new utility class, I will change ClippingRegionsControl.SetButtonIcon from private to internal and call it from TransformControl by its qualified name. That is the smallest change that leaves one copy. A separate helper class would be cleaner in principle, but it means touching more files for one method. The behaviour TransformControl depends on stays the same: a null icon is ignored, OnLoad and Freeze are used, and a failure leaves the button blank. The extra null-target check does no harm here, because the five Image fields come from XAML. Once the local copy is gone, the System.IO and System.Windows.Media.Imaging usings and the Icons region have no purpose, so I drop them.

On the test side, the reflection used to pull _commandInfos and invoke a command delegate appears in three test files. The file that calls CreatepointCloudObjectByPath also has its own Call that handles static members. I will put RunCommand on PluginHost as an instance method that reads its own Plugin. I will also widen PluginHost.Call so it accepts a Type for static members, searches static methods as well as instance ones, and passes a null target when invoking a static. It already rethrows the inner exception through ExceptionDispatchInfo, which keeps the stack trace better than the local copy's throw e.InnerException. The private Invoke helper in the planes tests gives way to PluginHost.Call with an explicit null sender. Call picks the method by name and argument count, so the handlers need both arguments passed.

A test worth having checks that a Transform panel built through the command still gets non-null icon sources on its buttons. Under Mono the WPF panel may throw, so that check may only be possible where WPF runs. Apart from that, the refactored tests running green is the main evidence that nothing moved.